The playback class that wraps the native runtime-control interfaces for title and chapter selection and region codes is hard to read and maintain. Every catch block spells out the full namespace path to the stack-trace helper. Several local names are vague or misleading, such as a title description held in "titleInfo", a chapter count in "cnt", and the region-code interface in "eprov". Some temporaries exist only to be returned or copied. Two doc comments are misspelled ("titel", "chatper"). The class should read cleanly with no change in behaviour.

This class does the same things in several methods. It builds the title list by walking a title provider and, for each title, a chapter provider. It checks whether a title and chapter can be selected, selects them, and reads region codes through INMPCRTRegionCode. Functionally it works. The problem is readability. Each catch block calls Ellemex.Framework.MediaLibrary.Helper.MHStackTrace.Instance.Trace(exc) with the full namespace, which makes the error handling the noisiest part of every method. I'll add a using for Ellemex.Framework.MediaLibrary.Helper and shorten every call to MHStackTrace.Instance.Trace(exc). The trace calls, the return values after them (false, -1, or falling through to the view), and the exception filtering all stay as they are.

Next are the names. In the title-enumeration loop, the string from GetElementDescription(curTitle) is called titleInfo and is assigned to title.TitleName. That name suggests it is TitleInfo, the type used three lines above, so I'll rename it titleName. In the chapter-selection method, cnt becomes chapterCount, which also matches the name the enumeration loop already uses. In the region-code methods, eprov tells the reader nothing, so I'll call it regionCode in both IsRegionCodeCompatible-returning logic and ChangeRegionCode. Renaming is the only option here. The alternative, leaving the names and adding comments, would keep the mismatch between the variable and what it holds.

Several temporaries add nothing. The chapter loop stores each description in chapterName before adding it, so I'll pass GetElementDescription(curChapter) straight to chapters.Add. The "already at the correct title" branch assigns CanSelectElement to canSelect and returns it on the next line, so I'll return the call directly. In the region-code reader, count is declared as 0 and then reassigned right away, so I'll initialise it from GetDriveRegionCodesCount(). The later reuse of count for disc region codes stays as it is.

The one change that needs care is the drive region counter. Today GetDriveRegionCounter writes into a local drc, which starts at 0, and the value is then copied to driveRegionCounter. I want to pass driveRegionCounter directly as the out argument. That compiles only if driveRegionCounter is an int field and not a property, so I need to check its declaration first. If it is a property, I'll keep the local. On success the result is the same, because the field ends up holding the returned counter. On failure, the old code never touched the field, since the copy came after the call. For a COM interop out parameter the value is probably only marshalled back when the call succeeds, so the field should also stay untouched when the call throws. I still want to confirm that this holds for this interop assembly.

The doc-comment typos get fixed along the way: "titel" becomes "title" on CurrentTitleNumber and "chatper" becomes "chapter" on CurrentChapterNumber. No other file needs to change, because nothing public is renamed. Only locals and comments change, and the signatures and the SuppressMessage attribute stay as they are. I should check that the new using does not bring in a type whose name clashes with something already used in this file, such as another TitleInfo.

Since this is meant to be a pure refactor, tests should confirm that behaviour is unchanged rather than test anything new. A test over the title listing should check that titles carry their descriptions as TitleName and that the chapters appear in provider order. The region-code reader should still fill both code lists, set driveRegionCounter to the value the interface reports, and return the compatibility flag. When the interface throws, it should trace the exception and return false.